The start command analyses a project exactly once, using whatever thresholds are saved in the project's analysis settings. Turning on auto-tuning in those settings has no effect there, so a badly chosen weld or bend threshold gives a poor report with nothing done about it. When auto-tuning is on, the start should keep re-analysing with adjusted settings until the result is acceptable or it runs out of rounds. It should then report from the best outcome and print a summary and a score trail. The wizard's expected joint length should also reach weld detection. With tuning off, behaviour stays as it is.

Today the start method loads the project's `AnalysisConfigSettings` and wizard settings, builds the export options, and constructs one `ReportGenerator` whose `StoppageDetectionConfig` comes from the saved settings. It calls `GenerateReportAsync` once. `EnableAutoTuning` is never consulted. The wizard's `ExpectedJointLengthFeet` is only used for building options and never lands in the settings, so the weld detector cannot use it. My first step is to fill `settings.ExpectedJointLengthFeet` from the wizard when the settings leave it unset. I want a `??=` so an explicit project value still wins.

To analyse repeatedly I need the single analysis run to take a config. I'll wrap it in a local `Analyse(config)` that builds a fresh generator from that config's spike threshold and minimum duration. The options object is shared across rounds, so each round calls `AnalysisAutoTuner.PatchExportOptions` to push the config into it. When that reports a change, the weld high-pass cutoff has moved. The existing high-pass accel files would then be stale, so I delete them with `AccelHighPassProcessor.DeleteHighPassAccelFiles` on the data directory and let the next round rebuild them. Without this, a tuned cutoff would silently analyse old data.

I'll put the loop itself in a separate public static `TuneAsync` that takes the analysis as a delegate, not inline in the start method. That lets tests drive it with a fake that returns canned reports and counts calls, without a real dataset. Each round analyses, calls `AnalysisAutoTuner.Evaluate`, feeds bend counts into a `BendAdjustmentBracket`, and records a snapshot plus the score. It also tracks the best weld, best bend and best overall rounds separately. The loop stops on an acceptable evaluation, which marks the result converged. It also stops on the last round, or when `ComputeAdjustments` returns nothing to change. Otherwise the next config becomes current. The best scores start at -1 so the first round always takes every slot. That also keeps the `Round` references non-null for flagging the best iterations afterwards.

After the loop, the weld and bend bests may come from different rounds. When those configs are not the same instance, I merge them with `MergeBestConfigs` against the original settings and analyse once more. The merged result replaces the best only when it scores at least as well. It keeps the best round's snapshot, since the merge has no snapshot of its own, and the best-iteration flags were already set before the merge. The initial score is the first history entry. The quality tier gets an "improved" flag from comparing final against initial. The returned settings replace the caller's local `settings`, so everything after analysis works from the tuned values.

The start prints the summary and a "Score trail:" line of two-decimal scores joined by arrows, then the final score and tier. When tuning is off it just calls `Analyse(settings)` and prints nothing tuning-related. `RunId`, speed profile handling and export continue from whichever report comes back.

Tests should cover four things. First, a real run that starts from a far too high `WeldMinimumPeakThreshold` should end with more than one round and a clearly better last score, with a weld count near the generated run's. Second, an acceptable first round should stop after one call, converged, tier Good, settings untouched. Third, a run that never succeeds should stop at the round limit and keep loosening the weld parameters. Fourth, the existing analysis test should confirm that with tuning disabled the output never mentions auto-tuning.